When a task's web request is cancelled, the completion handler still runs and passes the cancelled request's result to the caller's callback as if it were a real response. A cancelled request should be dropped quietly. The synchronous Request helper should also be callable with just a URL.

Today request_Completed casts e.UserState to the object array that SubmitRequest builds and takes the caller's onComplete from its second element. It never checks e.Cancelled, so a cancelled request goes down the same path as a finished one. The caller's callback then gets a result it never wanted, and probably one it cannot parse. The simplest fix is to return at the top of the handler when e.Cancelled is set, before UserState is touched. I prefer that to passing the cancel flag on to each callback, because every caller would then have to check it. The catch is that a caller waiting on a cancelled request gets no callback at all. I'll check whether any code relies on one.

Separately, Request(url, parameters, forcePost) makes callers spell out both trailing arguments. I'll default parameters to null and forcePost to false. I still need to confirm that the method body handles a null parameters dictionary. Tests should check that a cancelled request never reaches onComplete, that a normal request still does, and that Request works with only a URL.